The image combo box in VideoProbe creates a new GDI brush every time it paints an item label, and never releases it. Scrolling or hovering the dropdown therefore keeps using up GDI handles until painting fails or the process slows. Labels should draw exactly as they do now, in the item's fore colour, without steadily using more GDI resources.

Today `OnDrawItem` draws the image from `imageList` and then calls `DrawString` with a fresh `new SolidBrush(ea.ForeColor)`. It does this in each of four places: the image-plus-label case, the label-only case, and the two fallbacks in the catch block (the item's `ToString()` or `this.Text`). None of these brushes is ever disposed. `SolidBrush` wraps a native GDI+ object, so every paint leaks one until the finalizer happens to run. Owner-draw combo boxes repaint often, so this adds up.

The colour comes from `ea.ForeColor`, which changes with selection state. A cached field brush or a shared system brush would not track it, so I still build one brush per draw call. I create it once before the `try`, using `ea.ForeColor` as the code already does, pass it to all four `DrawString` calls, and dispose it after the try/catch, before `base.OnDrawItem(ea)`. That covers the normal paths and the path where the catch completes its own draw. The text, its position and the offset by the image width all stay the same. A test can only pin down behaviour, not handle counts. Drawing with a valid index, a missing or non-image item, and index -1 should still render the label and return without throwing.